The camera's LateUpdate contains dead code. In explore mode it fills an exploreOffset vector through a 0.8 dead-zone check, and nothing ever reads it. In the center-camera and default branches it computes a LookRotation quaternion that is also never used. This clutters the code and produces unused-variable warnings. The misleading dead-zone comment also suggests input filtering that doesn't actually happen. The cleanup should remove the unused values and keep the camera behaving exactly as it does today.

Right now, explore mode declares exploreOffset and zeroes it. It then copies the Horizontal and Vertical axes into it only when their magnitude exceeds 0.8. After that the value is dropped. The actual movement adds the raw axes, with Horizontal negated, to posToFollow at 30 units per second per full deflection. So the dead zone never affects anything, and the comment describing it misleads readers. Similarly, the room-centered and fallback branches each build a Quaternion dir from LookRotation toward posToFollow, and nothing applies it to transform.rotation.

I'll delete these values outright and not wire them in. Adopting the dead zone or applying the rotation would change how the camera feels, and the goal here is cleanup only. I'll reword the explore comment so it describes just the speed. The LookRotation removal also drops a side case: when posToFollow equals transform.position it would have been handed a zero vector. Its only effect was a console message from Unity, so camera motion doesn't change there. Any check should confirm identical camera motion in all three branches. Small stick inputs below 0.8 must still move the camera in explore mode, and the lerp toward newPos with m_followSpeed must be unchanged. Other files get the same kind of tidy-up of unused locals and redundant casts.